The wrappers that pass one native object into another call a method named `A()` to get the raw native pointer. It happens in the frame array's SetFrame, Add, InsertAt, Copy, Append and InsertArrayAt, and in the same way across the other array wrappers. The name says nothing about what it returns, and anyone reading or changing these call sites has to look it up. Every such call site should instead use an accessor whose name says it yields the native handle, including the doc comments that mention it. Behaviour must stay exactly the same.

In this frame array wrapper, each method that takes another wrapper (a frame or a whole frame array) first rejects null with ArgumentNullException. It then casts the argument with `as` to the concrete type, Frame_DG or FrameArray_DG, and calls `A()` to get the native pointer. That pointer goes to DgPi together with the interface name, m_iNative and the method name. The summary on SetFrame already warns that a non-Frame_DG argument makes the cast yield null, so `A()` throws. The problem is only naming: `A()` gives no hint that it hands back the underlying native pointer. It is used the same way across the 2D point array, the generic array, the int, bool, double, string and float arrays, and the shape array. That makes it a codebase-wide readability cost, not a local one.

I am renaming the accessor to `Handle()` rather than exposing m_iNative directly or adding a property. A method keeps the call shape `(x as T).Handle()` identical, so every call site changes by one token and nothing else. A property or a field access would touch the accessor's semantics and probably its visibility on the UnkPi side, which I want to leave alone. The definition itself presumably lives on UnkPi, which the shape array and generic array wrappers derive from or cast to. That definition and any remaining callers in files outside this set still need a look so that nothing calls the old name.

Edge cases stay as they are. The null guards run before the cast. A non-null argument of the wrong concrete type still makes the `as`-cast produce null, and the call on it throws a NullReferenceException. Where the other wrappers use a hard cast, as in the bool, double and 2D point arrays, the wrong type still produces an InvalidCastException. The shape array's SetAt and the generic array's Find keep their existing checks untouched, and so does whatever SetAt on the generic array does when it gets null. The comments that name `A()` need updating alongside the code so they do not point at a method that no longer exists. That includes the SetFrame summary here, the shape array's class summary and its SetAt comment.

Since behaviour is meant to be unchanged, the project compiling is the main check. A test should still pin down that Add, SetFrame and InsertAt on the frame array pass the same native pointer as before. It should also check that Copy and Append between two FrameArray_DG instances still work, that a null argument throws ArgumentNullException, and that a foreign IFrame_DG implementation still fails rather than silently passing a bad pointer.